When a front order has more than one customer attached, the plugin's order handling throws instead of working out the order's client. Orders with several customers should be handled: the first customer should be taken as the order's client. The log message should also describe it accurately.

Right now PluginOrder checks whether frontOrder.CustomerIds has any entries. If it does, it calls SingleOrDefault to get the id and compares that id with Client?.FrontId. SetNewClient then calls Single again to fetch the client through PluginContext.Operations.GetClientById. Both calls throw once the list holds two or more ids, so any order with several guests breaks the client update. I'll switch both to First and FirstOrDefault. The comparison and the lookup have to pick the same id, or the client could be reset on every pass. The log line says "single is:", which should become "first is:", and it already logs the count, so the extra customers stay visible.

The empty case doesn't change: the Any() guard still runs first. Picking the first customer is an arbitrary rule. It's probably fine, but the order of CustomerIds should be checked to confirm it is stable. A test should give an order two customer ids and assert that no exception is raised and the client becomes the first customer.